The generated CyPhyML code for the GluedJoin and JoinData kinds no longer fits with the rest of the generated API. Their interface members are now declared in other parts of the code, so the members declared here clash with them. Some names in this code also resolve to the wrong types inside the DRAVIRIO.GME namespaces. The AssignJoinData destination-connection collections ask the connection helper for an interface type where a concrete class is needed. I want these two kinds to build cleanly alongside the other generated kinds and to return usable AssignJoinData connection objects, with the enum attribute readers behaving as they do today.

Right now GluedJoin and JoinData each declare a closed interface that carries the whole typed surface with `new` modifiers: ArcheType, SrcConnections, DstConnections, Attributes, ReferencedBy and MembersOfSet, plus ParentContainer. The rest of the generated CyPhyML code is moving to a layout where each kind's interface is spread over several declarations. The classes implement members such as `Interfaces.Anchor.SrcConnections` explicitly and return the nested `Classes.Anchor.SrcConnectionsClass`. If these two interfaces stay non-partial and keep those member declarations, they collide with the declarations that now live elsewhere. So I make both interfaces `partial` and keep only ParentContainer here. The other six typed members are probably declared in the other part; I still need to check that each is declared exactly once.

The AssignJoinData getters in both kinds call `Utils.CastDstConnections<cyPhyInterfaces.AssignJoinData, MgaFCO>`. The sibling generated code, for example FastenerInterface's FastenerAxis and FastenerPlane collections, now passes the concrete `Classes` type as the first type argument. The new per-kind files call `CastDstConnections<ContentsToGeometry, MgaFCO>` with a class inside the Classes namespace. The helper probably has to construct wrappers of that type, and an interface can't be constructed. So I switch both call sites to `cyPhyClasses.AssignJoinData`. The helper returns an enumerable of the class type. I assume it still fits wherever an enumerable of the interface is expected, through covariance, because the class implements the interface. I should confirm that the declared return types of those properties still compile.

Name resolution is the other source of breakage. Inside `namespace DRAVIRIO.GME.Dsml.CyPhyML.Classes`, a bare `GME.MGA` binds to `DRAVIRIO.GME`, which is why the sibling code is being changed to `global::GME.MGA`. The same kind of problem can affect the unqualified `Array` and `Enum` in the LengthUnit, VolumeUnit and OverrideSemantics getters. Some type in the DRAVIRIO or CyPhyML namespaces, or one brought in by a using, could shadow them. I don't want to guess which one. I write `System.Array` and `System.Enum.GetValues` outright, which removes the ambiguity whatever the cause. I also drop `using DRAVIRIO.GME.Common.Attributes;`. Nothing left in this code seems to need it, and an imported namespace called Attributes sits uncomfortably beside members and nested classes of the same name. I'll check that no attribute usage in the rest of the code still relies on it.

An alternative the code suggests is to keep the full interfaces here and delete the duplicates elsewhere. But the other kinds already follow the split layout, and the explicit implementations in the classes point at members owned by that layout. Making these two kinds match keeps the generator's output uniform. Another alternative is a using alias for System, but fully qualifying is simpler and matches the `global::` qualification used nearby.

The enum getters must keep their positional mapping. `GetEnumItemNumber` returns an index into `GetValues`, and the comments say member order must match the paradigm and that an out-of-range position throws. Qualifying the names changes none of that. The two distinct `OverrideSemantics_enum` types, in GluedJoin and JoinData, stay as they are. The "AssignJoinData" kind string passed to the helper also stays exactly the same.

For tests, I want a build of the whole generated assembly with no duplicate-member or ambiguous-name errors. I also want a model with a GluedJoin connected through AssignJoinData whose DstConnections collection yields objects, not an exception from trying to instantiate an interface. A further check should read LengthUnit, VolumeUnit and OverrideSemantics and pin down that each stored position maps to the same enum member as before, for example Union at 0 and Override at 1.